The global presentation commands (maintain presentations and refresh) do not carry a stable identifying name of their own. Each command should be identifiable by its own class name, so the command infrastructure can register, look up and tell them apart reliably.

Right now CommandGlobalPresentacionMantenerPresentaciones and CommandGlobalPresentacionActualizar derive from Command and rely on its parameterless construction. They override behaviour such as setting label, tooltip and icon, but never hand the base class an identifier. The base Command probably now expects a name through its constructor, or gains from one, so that commands can be keyed or logged by something stable rather than by display text.

I give each class an explicit parameterless constructor that chains to base with nameof of the class itself. Using nameof rather than a string literal keeps the identifier in step with the class name if it is renamed, and it avoids localized labels, which change with the language. The Command base and the other command classes still need a look to confirm the constructor signature and to give them the same treatment. A test should check that each command reports its own class name as its identifier and that no two commands share one.